In the OnGuard cardholder class, the equality check and the XML reading code use names that are hard to follow. Right now the code has `obj2`, `tmpStr` and a misspelled `serailizer`. A reader has to trace each one back to find out what it holds, and the misspelling makes searches fail. I'd like these local names to say what they hold, with the spelling fixed. The output, the parsing and the equality results must not change. This is only for readability and easier maintenance.

The equality check walks through `Badges`. For each badge it looks up the other cardholder's badge with the same `ID` using `Find`, and it returns false if no match exists or if the two badges are not equal. That match is held in `obj2`. In `ReadXml`, the raw BirthDate text is held in `tmpStr`. An empty value becomes `default(DateTime)`, and any other value goes to `ParseExact` with the format "yyyy-MM-dd HH:mm:ss". The badge loop creates an `XmlSerializer` for `OnGuardBadge` named `serailizer`. It keeps calling `Deserialize` until that returns null, and it sets `Cardholder` on each badge it reads.

None of this is wrong. The names just hide what each variable means, and `serailizer` is misspelled. I'll rename them to `otherBadge`, `birthDate` and `serializer`. `birthDate` differs from the `BirthDate` property only in case. The assignment already uses `this.BirthDate`, so the two stay clearly apart. A name like `birthDateText` was an option, but `birthDate` is short, and the existing comment already explains that the value is the empty-or-formatted string.

All three are locals inside their own methods, so nothing outside this file is affected. The XML element names, the date format, the null checks and the loop condition all stay exactly the same. Because behaviour does not change, no new test is strictly needed. The existing round-trip and equality tests, if there are any, should still pass. Those would cover a cardholder with an empty BirthDate, one with a set BirthDate, and two cardholders whose badge lists differ by a missing ID.